When one import request carries both a Shipment O/E key and an Advance Ship Notice key, the two documents share a single shipment layout. Whichever arrives first decides whether the trading-partner tables appear, so one document is built wrong. Each transaction should get the tables that fit its own type.

Right now initializeShipmentImportStructure returns early whenever _oeShipmentStructure is already set. That means the sShipType passed on the first call fixes whether the trading-partner tables are present for every later shipment in the same plugin instance. The trading-partner tables are added only when sShipType is exactly "ASN", case-sensitive. So if an O/E shipment runs first, the ASN that follows loses its trading-partner tables. In the reverse order, the O/E shipment probably picks up ASN tables it shouldn't have. The fix is to drop the early return and rebuild the structure on every call, so it always matches the type it is given. Other callers that depended on the caching probably need a look, since rebuilding now costs a little more each time.

The test should send one request with a Shipment O/E key first and an Advance Ship Notice key second. It should check that the documents come back as ShipmentOE then StandardPack. It should also check that the O/E document has no TH0170 elements, and that the ASN document's TH0140 packs carry PACKNO values 1, 2 and 3.